Camera panning and rotation respond to the wrong pointer. Dragging with the left mouse button or one finger partly reads the right-button or second-finger movement, and dragging with the right button or two fingers reads the left-button or first-finger movement. Depending on the mode, the camera drifts, moves on only one axis, or ignores the drag. Each gesture should use only its own pointer's frame delta, in 2D pan, 3D pan and orbit rotation alike, and the Invert_X_axis and Invert_Y_axis settings should keep working. The camera should follow the hand that is actually dragging.

H_input.Frame_delta is indexed like H_input.Moving. Slot 0 is probably the left button or first finger, and slot 1 the right button or second finger. In the pan section, the first block is probably the left-button or single-finger one. With Pan_2D on, it subtracts Frame_delta[1].x and .y from PaningX and PaningY. In 3D it mixes slots: PaningX takes Frame_delta[0].y times c plus Frame_delta[1].x times s, while PaningZ uses slot 0 only. The next block is gated on Pan_By_RMB_or_TwoFingers and H_input.Moving[1], yet it reads only slot 0. In rotation, the block gated on Rot_By_LMB_or_Finger, Moving[0] and !Moving[1] takes Rot_X from Frame_delta[1].y and Rot_Z from Frame_delta[0].x. The Rot_By_RMB_or_TwoFingers block reads slot 0 for both axes.

So the cause is plain index mix-ups, not a problem in the math. The c and s weights and the signs look consistent between the two blocks. The only fault is which delta each term reads. The rule I want is simple: a block gated on Moving[0] reads Frame_delta[0], and a block gated on Moving[1] reads Frame_delta[1], for every term. I keep the existing structure and the Invert_Y_axis and Invert_X_axis branches, and only correct the subscripts. Sharing one helper between the two blocks would also fix it, but would reshape the code more than this bug needs. Keeping the two blocks parallel and per-index is easy to read and easy to check.

Edge cases. When both pointers move, the left-button blocks are excluded by !Moving[1] in rotation, and probably in pan as well. Only the right-button or two-finger path runs then, and it now reads its own delta. When slot 1 is idle, its delta is probably zero. That is why the old mix made left-drag pan in 2D do nothing, and made a single-finger drag move on only one axis. The invert flags must still flip only the sign of the rotation, and must not change which slot is read.

The same pan and rotate logic appears in other H_camera variants of the project, with the same kind of crossed indices. Each copy needs the same per-slot rule, or the behaviour will differ by build. The keyboard pan and rotate paths do not read Frame_delta in these lines. I leave them alone, but the rest of the file still needs a check for other stray subscripts.

A test should set Moving[0] alone with a known Frame_delta[0] and a different, non-zero Frame_delta[1]. It should assert that PaningX, PaningY or PaningZ and Rot_X and Rot_Z change only by amounts from slot 0. The same check should then run for Moving[1] with the slots reversed. It should cover Pan_2D both on and off, and both settings of each invert flag. In 3D it should also confirm that c and s still weight the right components.